The menu tests cover the start flow, but several menu behaviours have no tests at all. Nothing checks that the close button clears the close-dialog flag. Nothing checks that the support button opens the developer's store page off the Windows editor and does nothing inside it. Nothing checks that Escape followed by "yes" quits. The ad test screen's buttons and the Share helpers are also untested, even though they reach the ad SDK and the Android plugins. Regression coverage for these paths is wanted, so that later changes to menu layout or plugin calls cannot break them silently.

The existing MenuTests already drive the menu by clicking at normalized screen positions and checking Application.loadedLevel. I can reuse that harness. For the menu I click the close area and assert that menu.closeDialog is false. For the support button, the interesting part is the platform check. I set Host.platform to WindowsEditor, click, and assert that no Application.OpenURL line reaches Host.log. I then switch to Android, click again, and expect a store URL with a developer id. I only match its prefix, so the exact id is not pinned. The quit path needs Escape in Host.keysDown and a Host.Step before the dialog's yes button is clicked. Then "Application.Quit" should appear in the log.

The addsttest screen has no scene, so I create its GameObject directly and step once so its GUI exists. I click its five buttons along one row. The expected log is two showInterstitial calls followed by setHandleName with 3, 1 and -1. I assert the whole log array, because order and arguments are exactly what could regress.

For Share, I clear the log and call InitializeAdmob, DisplayAdmob, HideAllAds, share and leadBoltWall in sequence. Each call probably emits class lookup and activity lines around the actual plugin call, so I check specific indexes rather than the whole log. The checks are initializeAdMob with the placeholder id at index 2, showAdMob at 3, hideAdMob and hideInMobi at 4 and 5, ShareOnClick at 8, and the LeadBoltUnity construction and loadAd at 11 and 12. For the instance calls I use EndsWith, so the Java class prefix is not pinned and can change freely. Those index positions are brittle if the bridge's logging changes, and that still needs a look against the host's log format. The click coordinates also have to match the current GUI rects.